The reinforcing-bar material list offers SD295, SD345 and SD390 for deformed bars, then SR235 and SR295 for round bars. SD490 is missing, so a joint designed with SD490 bars cannot be labelled or checked with its own strength. SD490 should become a selectable deformed-bar grade, placed right after SD390. Round bars must keep their current behaviour: the same grade is chosen for the same round-bar setting, and it appears in the title line and in the allowable stress lookup. If the round-bar references drift when the list grows, results go wrong without any warning.

Today `bar_m_c` holds five names. Indices 0–2 are the deformed grades and 3 and 4 are SR235 and SR295. Deformed bars are looked up directly by material index: `kei_mat(nBar)` in `get_bar_ft` and `m3` for `w_title(2)`. Round bars do not use that path. Their row is hard-coded from `bar_maru(6)`. For case 0 and the default case, `bar_maru(6) <> 1` picks row 4 (SR295) and otherwise row 3 (SR235). Case 1 uses `bar_maru(6) < 2`, which picks row 3 and otherwise row 4. The title code builds `w_title(1)` and `w_title(2)` with the same rules.

Putting SD490 at index 3 is the natural place. It keeps the deformed grades contiguous, so any stored material index 0–3 still maps straight into `bar_m_c` and `bar_ft`, and the direct-index paths need no change. Appending SD490 at the end would avoid the shift, but it would break that grouping. So I put it at index 3, move SR235 and SR295 to 4 and 5, and raise every hard-coded round-bar index by one. That covers both title branches and all three cases in `get_bar_ft`. I keep each condition exactly as it is, so a given `bar_maru(6)` still chooses the same grade. The `bar_ft` rows must line up too: row 3 for SD490, rows 4 and 5 for the round bars. Only row 0 appears in the hunks I am editing, so I still need to check that initialisation. I also need to confirm that the `bar_m_c` and `bar_ft` declarations have room for index 5, and that any input screen listing materials now offers SD490.

A test should pin down the round-bar strength path. With round main and slab bars, `bar_maru(6)` set to 1 should select SR235 and set to 2 should select SR295. The yield shear sum for joint J1 in `resf(12)` should then scale by 235/295 between the two runs. If any index is left unshifted, one run would pick up SD490 or the wrong round grade and the ratio would fail.